The class stores the MyNotesInfo setter's result in a private field that nothing ever reads, so the compiler reports an unused-field warning. The summary comment on field joining also attaches to that field, not the property. Clear the warning without changing how MyNotesInfo behaves for callers.

Today the MyNotesInfo setter builds an interpolated string from Id, IDSort, ContactId and the rest of the fields and assigns it to myNotesInfo. The getter does not use that field, so it will still compile once the field is gone. So the field is write-only: the compiler warns about it, and it misleads readers into thinking the setter's value is kept somewhere. Because the field sits right under the summary comment, the comment describing how fields are joined documents the field and not the public property.

I will remove the field and keep the setter, assigning the expression to a discard. Removing the setter entirely would be cleaner, but callers, data binding or serialization probably assign to MyNotesInfo, so that needs a separate look first. The interpolation only reads properties, which probably have no side effects, so evaluating it into a discard is harmless. The summary then attaches to the property. A test should check that the getter returns the same text as before, and that assigning any value to MyNotesInfo neither throws nor changes what the getter returns.